The test harness and the in-game command console each have their own private copy of the same "find any object in the running scene by name, inactive ones included" lookup. Door and item tests also wrap crate launches in near-identical repeat loops. We want one shared lookup for everything, and a throw helper that can repeat a throw and let the body settle each time, so the duplicated helpers can go.

Right now the Play base class builds its own Find. It walks the active scene's root objects, collects every child Transform including inactive ones, and returns the first game object with the matching name. The console's Run has a private Find with exactly the same body. Launch places a body, sets its linearVelocity, and waits a caller-chosen number of frames, defaulting to 15. DoorTests.HitDoor and ItemsTests.Hit each loop over a count and call Launch with 30 frames every time. I'll move the lookup into the Scenes static class as a public Find, since both the runtime console and the tests can reach it there. Play.Find then delegates to it, and the System.Linq import leaves this file.

For Launch, the only callers that pass frames always pass 30, so I'm swapping the frames parameter for a times count. Each round waits 30 frames, which is enough for the body to land. The Rigidbody is fetched again on every pass, as the old loops did. I'm not sure the 15-frame default is relied on anywhere, so any caller that passes no count still needs a look. The helpers in the two test classes collapse into direct Launch calls. The existing tests should show that behaviour is unchanged: the picture stays after two hard hits and falls on the third, slow hits leave it in place, and the cooler bottle breaks off.